The VR code in FishingScene no longer compiles. It looks up the SteamVR_Camera under cameraRig in two places: when it moves the audio listener onto the headset, and while it waits for the camera change. This blocks VR builds, so both lookups need to compile again and keep working as before.

FishingScene calls GetComponentFromChildrenRecursive<SteamVR_Camera>() directly on cameraRig in two places. One is the VR branch that copies the goggles' position and rotation onto the level's AudioListenerObject. The other is WaitForCameraChange, which polls each frame until the found camera's transform equals SteamVR_Render.Top().head. That recursive helper is probably an extension method, and something else changing means it is probably now defined only on Transform. So cameraRig, whatever type it is, no longer resolves the call.

The smallest fix is to call it on cameraRig.transform at all three call sites. That keeps the same search root and the same result. The other route is to widen the helper to Component or GameObject again, but that belongs to the other files, so I'll first check the helper's current signature there. Behavior should not change: the same camera is found, and the wait loop still stops on the same condition. A test should check that the listener ends up at the head pose and that the coroutine still finishes once the camera is swapped.